The PPP user form still reads its router address, port, user name and password from the old connection-input form, checks for duplicate names against the old user list panel, and refreshes that panel afterwards. Those forms no longer match the rest of the application. The PPP form should use the current login form's values and the main window's user list, as the other dialogs do, so that adding a PPP user keeps working.

At the moment the form's load handler opens its tik4net connection from `My.Forms.ConnectionInputs` (Radhost, Txport, Txuser, Txpass). The submit handler searches `My.Forms.UserListPanel.ListView1` for a duplicate and then calls `UserListPanel.LoadListHotspotUserData()`. The other dialogs each read connection details through different control names: CBip, txtipaddress, ConnectionIP. The sign-in and list screens are now consolidated into `LoginForm` and `MainForm`, and the hotspot, recharge and queue forms move to `LoginForm.HostTextBox/PortTextBox/LoginTextBox/PasswordTextBox`, while the hotspot and recharge forms move to `MainForm.HotspotUserListView` and `MainForm.RefreshHotspotUserList()`. This form has to point at the same members, or it will fail to compile and will drift out of step with the rest. I am keeping the `My.Forms` default-instance access this file already uses rather than rewriting how it gets at the forms.

Everything else stays as it is. CInt still throws on a non-numeric port. FindItemWithText is still a prefix search over items and sub-items, so "ab" is refused when "abc" exists. The refresh and close still run after the Try block even when the add fails. The duplicate check now runs against the hotspot user list instead of `ListView1`, which the queue form maps to `MainForm.ActiveListView`. Whether PPP names belong there probably needs a separate look. A test should confirm three things: the connection takes the login form's values, a prefix match is refused, and a submit refreshes the main window's list and closes the dialog.